On the last page of search results, the list shows more rows than it should. When the total is not a multiple of the page size, the last page repeats records from the page before it. For example, 40 results at 15 per page should end with rows 40 down to 31 on page 3, not with rows carried over from page 2. Also, after the page picker is filled, moving between pages does not behave as it should. The last page should show only its own records, and the page picker should work once it is populated.

The paging query uses Top-N nesting without OFFSET. The inner select takes the first pageIndex*pageSize rows in ascending order of orderFields. The middle select reverses that order and takes "top pageCount2". The outer select sorts the result descending. On the last page the inner query can return fewer than pageIndex*pageSize rows, because only recordCount rows exist. So if pageCount2 equals a full page, the middle select reaches back into the previous page. This method never computes pageCount2 next to the SQL it builds, so the query depends on whatever value the field holds at that point. I still need to check where else it is assigned.

The fix is to set pageCount2 right after pageCount, as the smaller of pageSize and recordCount minus (pageIndex−1)*pageSize. That equals pageSize on every full page and the remainder on the last one. I prefer this to shrinking the inner Top count, because the inner count has to stay pageIndex*pageSize for the window to land on the right rows. The other paging routine has the same bug, with its row count in a variable named start, so it needs the same clamp. Both blocks that fill Page_CB and set its SelectedIndex also need PagLoad set to true afterwards. Until then, whatever checks PagLoad, probably the combo box's change handler, still treats the picker as not loaded. I will also update the comments: the one about zero matches, and the worked example, which will use 40 rows.

Tests should cover the following. With 40 rows and pageSize 15, page 3 returns exactly 10 rows, 40 down to 31. A total that divides evenly still returns a full last page. Page 1 is unchanged. After a search that fills Page_CB, PagLoad is true, and choosing another page works.